Market item prices ignore the player's active store sale effect: items flagged as on sale still show and charge the full price. A discounted price should be used whenever a sale effect is active and the item is on sale. Separately, the language-change listener should not outlive the market item view.

In UpdatePrice I currently take GetPrice(_marketItem) as is and store it in _price, so the StoreSale effect from the player's ActiveEffectsManager never reaches the displayed or charged price, even for items with _onSale set. I'll query UseEffect(ActiveEffectType.StoreSale) there and, when the price is non-null, the effect is positive and the item is on sale, replace it with price.CreateSalePrice(saleEffect) before assigning _price. That keeps the null branch that follows unchanged, and _price stays the single source used later. Doing it here rather than inside GetPrice keeps GetPrice a plain lookup. UseEffect's name suggests it might consume the effect, which still needs a look since UpdatePrice runs on every counter event.

The component listens for "change_lang" with Translate, but the existing unsubscribe only covers the counter event, so I'll add OnDestroy to stop the language listener. Tests should check: sale applied only when both the effect is positive and _onSale is true, a null price stays null, and no Translate call after destruction.